The player-two gameplay scripts, RumPower among them, still carry the leftovers of UnityScript. They have using directives for Boo.Lang, UnityScript.Lang and System.Runtime.CompilerServices, bare `return;` statements at the end of void methods, and empty `Main()` methods. The scripts should read as plain, idiomatic Unity C# with the same behaviour.

RumPower imports Boo.Lang, UnityScript.Lang, System and System.Runtime.CompilerServices, but its body uses only UnityEngine types. Start and the other handler end with a redundant `return;`, and there is an empty public virtual `Main()` that nothing in the class calls. The references to the UnityScript and Boo assemblies are probably the most fragile part, because those namespaces may not resolve in newer Unity versions. The empty methods and trailing returns are noise. I'll keep only `using UnityEngine`. The Destroy call is already fully qualified as `UnityEngine.Object`, so dropping `System` causes no ambiguity.

Sibling scripts such as Sprintbar2, Flip2, movement2 and bullet2 get the same treatment. Where they have empty parameterless constructors, I drop those too. I keep `System.Collections` wherever a coroutine returns IEnumerator, and `UnityEngine.UI` and `SceneManagement` where those types are used. Some files that still declare a constructor, like bullet2 and Dodge2, need a look to check whether anything else is in them. Before removing `Main()`, I'll search for any SendMessage("Main") call. Verification is a clean compile plus a play check that picking up rum still plays the SFX and destroys the object.